The Phase 1 and Phase 2 input forms each hard-code the same key prefixes ("Input", "Applicant", "Spouse", the tax-form stubs), list-box choices and summary-title suffixes. Any rename means hunting through every form, and one missed copy silently breaks saved keys or titles. Each of these values should be defined once and shared.

In frmPhase2AdditionalInfo, the save path builds each cell's key from a literal "Input" followed by the row and column counted from the frozen split. The output spec appends a literal ": Phase 2 Additional Information Summary" to the case name. The sibling forms repeat the same pattern with their own literals: Net Worth, Living Expenses, Household Income and both tax forms. The frequency and male/female list strings are also copied between forms. Nothing ties these copies together, so they can drift apart.

I'll move the "Input" stub and this form's title suffix into Globals, next to the existing TAX_FORM_SEC, and reference them from every form. Keeping it in Globals rather than a local const matches where the tax-form section name already lives. The constant values must keep the exact text, including the leading ": " in each title, so that previously saved keys still load and titles read the same. A test should pin down that a cell two rows below the split in the first data column still saves as "Input_3_1", and that the title is unchanged.